The app test that connects a UI and then checks the pushed state is unreliable. It triggers the listener check only once and then waits for any state, so it can hang if the UI is not answering yet at that moment. The test should mirror the program's repeated checks.

Right now the test connects the UI, calls RestartServiceListenerIfNeededAsync a single time, and then awaits ui.StateAsync(_ => true). The app probably hands state to a UI only when the UI answers during one of those periodic listener checks. If the freshly connected UI is not ready on that one call, no state ever arrives, and the await can block. The real program repeats the check from time to time, so a single call does not match how it behaves.

I will wrap the restart call in ServiceHost.EventuallyAsync. On each attempt it calls RestartServiceListenerIfNeededAsync and succeeds once ui.State is non-null. Then I read ui.State directly. I prefer this to adding delays or extra single calls, because it follows the program's own retry pattern. The assertions stay the same: ConnectionStatus is "Idle" and Settings.AutoLogin is true.